An e-mailed receipt for an ordinary sale can come out with every section headed "VOID", which tells the customer the sale was cancelled. Receipts should carry no VOID heading, so that a sale's receipt shows only its lines and, when asked for, the DUPLICATE banner.

ReceiptPrinterBase.Print builds a list of banners before calling ReceiptLayout.Create. It adds VoidBanner when the internal MarkAsVoid property is set, and DuplicateBanner when markAsDuplicate is true. The HTML helper GetHtmlOnPage copies its isVoid argument straight into printer.MarkAsVoid. That means any caller passing a wrong or stale isVoid gets "VOID" over every section, and this includes the e-mail path. I could try to track down every caller that sets isVoid. Instead I am removing the VOID banner from the printer completely, deleting both MarkAsVoid and VoidBanner, so that no caller can mark a receipt that way.

GetHtmlOnPage keeps its isVoid parameter so callers still compile. It will stop assigning the flag, and its doc comment has to say that isVoid changes nothing in the HTML. Other places that set MarkAsVoid probably exist and need a look, because they will no longer build. The duplicate banner should behave exactly as it does now. The e-mail test should decode the mailed body and check that it contains a sale line such as "Apple" and does not contain "VOID".